The smart-operator parameter editing screens decide what happened after reading the setting dialog data or writing a parameter to the inverter. They do this by comparing the returned code against UI event constants, not against the result codes the drive communication layer actually defines. The two sets only line up by coincidence of value, and the names don't match what the layer reports. Success, failure and cancel handling should be judged against the communication layer's own result codes, so these screens stay correct if either set changes. User-visible behaviour must stay exactly as it is.

Today the base fragment for the smart operator screens has several edit flows: numeric and selection parameters, in a couple of variants, plus the undo write-back. Each one reads setting data, switches on `settingData.GetResult()`, and later compares the `int` from `WriteParameter` or `InverterModel.WriteParameterValueAsync` against `DriveWizardEvent.ResultSuccessful`, `ResultError` and `ResultCancel`. Those constants belong to the UI event vocabulary. The codes themselves come from the Memobus communication path, so the screen is interpreting a protocol result through an unrelated set of names.

The fix is to compare against `Component.Memobus.Constants.Result.Success`, `Failure` and `Cancel` everywhere in this file. I considered leaving `DriveWizardEvent` as the shared vocabulary, or aliasing one set to the other. Either way there would still be two sources of truth that must be kept equal by hand. Pointing directly at the layer that produces the value removes that coupling. I'll write the names fully qualified from `Component.Memobus` rather than adding a using directive. A bare `Result` is probably ambiguous with other result types in the UI namespaces, and the qualified form makes the origin obvious at each comparison.

The switch statements use these names as case labels, so the new members have to be compile-time constants with distinct values. `Success` and `Cancel` share a switch, and a collision would be a compile error, not a silent bug. More important is that the values match what `GetResult()` and the write calls really return. If `Failure` differs numerically from the old `ResultError`, writes would stop showing the inverter-write error dialog. I need to check the return paths of `WriteParameter`, `WriteParameterValueAsync` and the setting-data reader to confirm they emit the Memobus constants.

The behaviour around these checks must not move. On write success the flows record history through `RegistWriteParamHistory`, and the first few also call `CreateUndoData`. The two flows that look up the SRG key via `DbOperationParameterSetting` by parameter number record history without undo data. On failure they show `dialog_error_parameter_write_inverter`. Any other write code just closes the progress dialog with no entry. That is the case the existing comment describes, and I'll only reword it to the new names. In the setting-dialog switches, cancel breaks quietly and anything unexpected falls to `default`, which shows `dialog_error_show_setting_dialog`. In the write-back path, history is recorded with old and new swapped and monitor data is reloaded before updating. Failure there shows `dialog_error_inverter_write_back`.

The same consolidation touches other places. The parameter manager backup screens compare against `ExecuteBackupResult.Success` in place of `Completed`, and they take the comment-edit result with `var` now instead of a declared `BackupResult` type. Every other file still comparing communication results against `DriveWizardEvent` codes needs a look so the two vocabularies don't keep coexisting. I won't assume the old event constants can be deleted until the remaining references have been checked.

Tests should cover, for each flow, four things: a successful write records history, and creates undo data where that flow does; a failed write shows the correct error string; a cancelled setting read shows nothing; an unknown setting result shows the setting-dialog error. A separate check should assert that the constants the communication layer returns equal the values these comparisons use. Most regressions from a change like this would be a mismatch in numbers, not a mismatch in names.